The leaderboard screen code has several misspelled or misleading names. The screen-state enum is spelled "LeaderBord", the coroutine parameter reads "isGLobal", and the constant for the VK join dialog's animator bool is called a "Trigger" key even though it is used with SetBool. The car select screen has a similar case: a coroutine named "Numerator" instead of "Enumerator". These make searching, reading and reviewing harder and mislead people about what the animator parameter is. I want these names corrected. Behaviour, animator parameter strings and scene wiring must stay exactly the same.

The leaderboard screen drives its UI through a private enum of four states: SignInToVk, ConfirmJoinToVkGamesGroup, ConfirmJoinToVkOurGroup and ShowLeaderBoards. It passes them to SetState, which sets the back button, the input, the leaderboard container and the dialog animators together. The enum is named LeaderBordScreenState, which is missing an "a". Anyone searching for "LeaderBoard" misses it, and the name sits badly next to the class name. LoadLeaderBoardAsync takes a bool named isGLobal with a stray capital, and it passes that value to vkLeaderBoard.Loading and again to its own restart on retry.

The constant AnimatorVkJoinIsOnTriggerKey holds the string "IsOn". SetConfirmJoinDialogVisibility uses it only through SetBool on animatorvkJoinOurGroup and animatorvkJoinGamesVkGroup. Calling it a trigger key is wrong. The neighbouring constants split cleanly: the "on"/"off" pair are named as triggers, and AnimatorVkButtonsIsOnKey, a plain bool key, carries no "Trigger". I am renaming it to AnimatorVkJoinIsOnKey to match that pattern. Its value "IsOn" does not change, because the animator controllers look the parameter up by that string.

All of these identifiers are private to the class. The enum, its use in SetState, the parameter and the constant can be renamed in place without touching any other type. I am going with a plain rename and no broader cleanup. The code suggests other things I could tidy: the field name animatorvkJoinOurGroup, ShowBackButon on ScreenController, the empty catch around StopCoroutine, and the string-based StopCoroutine("LoadAllUserInfo"). I am leaving all of them alone. ShowBackButon belongs to another class, and the animator fields are probably serialized. Renaming a serialized field would drop its inspector reference unless I add a FormerlySerializedAs attribute, which is a separate change with its own risk. The string passed to StopCoroutine has to keep matching the method name, so it also stays as is.

Edge cases are few because the renames carry no data. The enum members keep their names and order, so any implicit integer values stay the same. I still need to check that the enum is not serialized anywhere or saved as an int or string. Since it is private, it probably is not. The retry path in LoadLeaderBoardAsync needs to pick up the renamed parameter in the lambda as well as at the top of the method, or it will not compile.

The same kind of fix belongs in CarSelectScreen. There, SetVisibleCarNumerator is an IEnumerator started from onColliderPopUpClick, and it becomes SetVisibleCarEnumerator. It is started by method reference, not by string, so the compiler will catch any call site I miss. I should still search for the old name as a string, in case a StopCoroutine or StartCoroutine call or an inspector event refers to it by name. Other files are probably part of the same sweep, and each needs the same check for names used as strings or serialized.

There is nothing new to test here, since behaviour should not change. What matters is that the project compiles and that the leaderboard screen still moves through its four states as before. In particular, both join dialogs should still open and close through the "IsOn" bool, and the car popup should still wait 0.3 seconds before showing the list again. An edit-mode check that the animator controllers still declare an "IsOn" bool parameter would pin down the one string that must not drift.